Decoding a BIT STRING–wrapped container, such as the bytes 03 04 00 02 01 05 around an INTEGER, gives the wrong consumed-byte count. The unused-bits byte is also miscounted, so the wrap does not round-trip. Decoding should report all six bytes consumed and leave the inner integer holding 5.

When WrapContainer decodes, it reads and skips the unused-bits byte but does not take it off theLength. The definite-length countdown therefore expects one byte more than the wrap holds. The early returns, after checkDecodeWrapComplete and after an incomplete inner decode, return only the amount from that step. That leaves out the tag, length and unused-bits bytes already read since startIndex, so callers get a short count. I'll decrement theLength when I consume the unused-bits byte, guarded by theLength > 0 so the zero case is left alone. Each early return then reports i2 + tempAmt - startIndex.

On the encode side, totLen sizes the length field from dataLen, but the length actually written is theLength. For the wrapType 768 case, probably the BIT STRING wrap, theLength already includes the extra byte. Using dataLen risks a wrong length-of-length near the short/long form boundary, so I'll size it from theLength.

getBlankCopy also passes the same inner container reference to the copy. Decoding into a copy would overwrite the template's inner state. It should hold internalContainer.getBlankCopy(), with a null check.

The test decodes the six-byte example and asserts that the return value is 6 and that the wrapped integer's getValueAsInt() is 5.